In the schedule editor, moving selected occurrences (for example, move to earliest period, and the other move commands) leaves the schedule result's occurrence information stale. Insert and remove refresh it, but the moves do not, so the resynchronised rows and derived figures can show outdated values until something else triggers a refresh. Separately, when a schedule result is first loaded, the stack chart is created and selected but shows no data. Moves should leave occurrence info current, and the initial chart should show its data straight away.

Each of the four move commands, starting with MoveEarliestExecute, walks the selected occurrences, shifts their periods, and collects the affected rows in changedRows. It then loops over changedRows calling ReSynchRow. The doc comment on MoveEarliestExecute says outright that, unlike insert and remove, the move commands do not call UpdateOcccurrencesInfo. That is the cause: rows get resynchronised from occurrence info that was never recomputed after the periods changed, so whatever ReSynchRow reads is probably stale.

The fix is to call SelectedScheduleResult.UpdateOcccurrencesInfo() in each of the four move methods, after the move loops and before the ReSynchRow loop, so rows rebuild from fresh data. I am not calling it once per moved occurrence. A single call per command is enough and matches how insert and remove probably handle it. I also have to reword the doc comment, since it currently states the opposite. The oddly spelled method name stays as it is.

On the chart side, the constructor path that builds StackChart, resets it, and assigns SelectedChart never fills it with data. I will call RefreshChartData(SelectedChart) right after the assignment. It probably still needs a check that RefreshChartData does not rely on the Charts collection, which is only built afterwards. A test should move an occurrence with each command and check that the occurrence info and the resynchronised row values match the new period. A second test should check that a freshly loaded result has a populated stack chart.